When the app loses focus in the test host, the game keeps running frames, so factories keep earning hearts while the player is away. The time spent in the background should be paid only once, by the offline reward, and not also by live frames.

Today `Host.Frame` always calls `Engine.Step`. `Focus` sends the pause and focus events and then runs one frame. After "focus lost", every later wait or frame still advances the game loop. That double-counts the time away: the factories earn during the wait, and the offline reward pays for the same span again on return. A real device stops running frames while the app is in the background, so the host should do the same. I'll keep a static `background` flag. `Frame` still sleeps in real time but skips `Engine.Step` while the flag is set.

`Focus` itself has to run its one frame so the pause and focus handlers take effect. So it clears the flag first, runs the frame, and only then sets the flag to `!back`. `Boot` must reset the flag, or a test that ends in the background would freeze the next one. A test should lose focus, wait 100, and check that the money has not changed.